The enumerator wrappers in the Rewired bindings never get a usable native pointer for their private cleanup routines. These are Cleanup on ActionElementMapEnumerator and the other enumerator types, and Finally on some ReInput enumerators. The lookup by name and return type comes back empty, so calling that routine through the wrapper fails. The lookups need to resolve to the real native methods so that enumerator cleanup and disposal work.

In the static setup of MapHelper.ActionElementMapEnumerator, most method pointers are resolved by metadata token with GetIl2CppMethodByToken. The private Cleanup method is different: it is resolved with IL2CPP.GetIl2CppMethod, passing the class pointer, false, the name "Cleanup" and the return type "Void". That lookup probably compares the return type against the fully qualified type name, which would be "System.Void". If so, the short name "Void" never matches and NativeMethodInfoPtr_Cleanup_Private_Void_0 ends up null. Anything that later invokes through this pointer, probably the dispose path, would then fail.

The smallest fix is to pass "System.Void" as the return type. I could switch to a token lookup like the neighbouring members use, but I don't have a known token for these methods, so correcting the type string is the direct fix. The same pattern appears in many sibling enumerators: ConflictInfoEnumerator and its variants, ActionElementMapEnumerator2 and 6, and ElementAssignmentConflictEnumerator. Generic classes such as ConflictInfoEnumerator5<TMap> need it too. The Finally lookups and the oddly named private void method on EnumeratorHolder also need the same fix. All of these should change together, and I still need to search the rest of the project for remaining "Void" strings. A test should check that each of these method pointers is non-zero after static initialization.